The service contract reaches its configuration type through a static import of the implementation class, so the interface depends on the service class itself. The contract should refer to a standalone configuration type, so the large service implementation can be reorganised without touching the interface.

Right now the interface file imports `CcaAPI.Interfaces.Service` statically, only so that `GetServiceConfiguration` can return the `ServiceConfiguration` nested inside that class. That ties the contract to the concrete class in the interfaces namespace. The implementation is being split into partial `Service` classes under `CcaAPI`, which already return `Helpers.ServiceConfiguration`, so the nested type and the static import have to go. The interface should name that helper type too, otherwise the contract and the implementation disagree.

I'll write the return type as `Helpers.ServiceConfiguration` and not lean on the plain `using CcaAPI.Helpers`. `ContactCenter.Helpers` is also imported here and could probably expose a similar name, which would make the short name ambiguous. Inside `CcaAPI.Interfaces`, `Helpers` resolves to `CcaAPI.Helpers`. I'm dropping the `ContactCenter.Helpers` import as well, but I still need to check that nothing else in this file uses it.

Moving the type to a new namespace can change its WCF data-contract name or namespace, so clients that were generated earlier need a look. A test should call `GetServiceConfiguration` through the contract and check that the host and port fields come back intact.